Support ticket descriptions show the wrong "Issue Type". The label is derived from the ticket's severity, not its type, so a severity-2 ticket reads "Report Data" whatever the user picked. Support staff triage by this text, so the type shown must match the user's selection.

When the ticket description is built, the extra section gets an "Issue Type" line and an "Issue Severity" line. Both are fed supportTicket.IssueSeverity. GetIssueTypeString therefore maps the severity number through the type table, and the existing comment even says so: severity 2 prints "Report Data" as the type. The type the user actually chose is never used. The fix is to pass supportTicket.IssueType to GetIssueTypeString and leave the severity line as it is. I'll also rewrite the comment so it no longer describes the old behaviour.

I should check that IssueType has the type GetIssueTypeString expects, and what the function returns for an unmapped or unset value. A test should build a ticket whose type and severity differ and assert that each line shows its own label, for example that severity 2 with a different type doesn't print "Report Data".